On the consignment receipt printed with the "成都市地方税务局通用发票4行" template, a line that carries a late fee never shows it. The summary text (zy) should include "滞纳金:" followed by the line's late-fee amount whenever that amount is non-zero, so the printed receipt matches what was charged.

Right now the summary for each row is built from the period text, and then the code checks mergeLateFee. The existing comment admits that mergeLateFee is still zero on this path, so the "滞纳金:" text is normally never appended, even when the consignment detail row has a late fee. The row's own late fee is what ought to be printed, and lateFeeAmount holds it. So both the condition and the appended value should read lateFeeAmount instead of the merge accumulator. I'm not going to try to fill mergeLateFee on this path. That would mix up a merge concept with single-line output.

The string comparison against "0" stays as it is. I'll keep the note that a scaled zero such as "0.00" would not equal "0", because that can still let a zero fee through. A test should seed a one-line consignment whose detail has a latefeeamount of 5, print it with this template, and assert that the stored rowdata contains "滞纳金:5.00".